Several player entries can share the same snapshot value. When one of them is deleted, the snapshot is dropped from the tracked set even though other players still use it. Clearing all players also leaves stale snapshots behind. The tracked snapshots should always match the players that remain.

Right now `DeletePlayerAll` clears `playerList_` but leaves `snapshotSet` untouched, so snapshots from players that no longer exist stay tracked. The two single-delete paths have the opposite problem. After calling `playerList_.Remove(...)`, they call `snapshotSet.Remove` with the entry's `Value` whenever that value is non-empty. They don't check whether another remaining key carries the same value. `snapshotSet` is a set, so it records a shared value once, and deleting any one owner erases it for everyone.

The fix is to clear `snapshotSet` together with `playerList_` in `DeletePlayerAll`. In both delete paths, the value should be removed only when no remaining key in `playerList_.Keys` has a matching `Value`. I'm choosing a scan with `Any` over keeping a reference count per value, because the list is probably small and a count would be one more structure to keep in step. The check has to run after the removal, which both paths already do. `Any` needs `System.Linq`, which still needs a look.

Tests should cover several cases. Two players share a snapshot, and deleting one keeps the snapshot while deleting the second drops it. `DeletePlayerAll` leaves the set empty. An empty value still never touches the set.